The V2 onboarding helper at the bottom of the user data state file contradicts itself. It declares a one-step flow but still chooses a "second step" feature. Onboarding logic should live in one consistent place so the step count and completion rules can't drift apart.

V2OnboardingFlow sets FirstStep, TotalSteps and FinalStep all to 1. CanComplete only returns true when step equals 1 and terms are accepted. Yet SecondStepFeature still maps a selected V2GuideFeature to either link or deviceSetup. So the class describes a single-step flow and a two-step flow at once. It also sits in a file that is otherwise about UserDataState and LegacyFavoritesChoice. My guess is that onboarding was reworked and this class is leftover.

I would rather delete the whole class than patch the constants or drop only SecondStepFeature. Keeping half of it leaves a second source of truth for how many steps there are. Before deleting, I need to find every caller of CanComplete, SecondStepFeature and the step constants. Each one either moves to whatever now owns the onboarding flow or gets removed. Tests should cover completion in that owner: it must be refused until terms are accepted.